Several UI scripts use misleading or unclear local and field names. In ChoosePlayScene the title label is built from `text2` and `textInstance5`, though it is the only text on the screen. The code should be renamed so each identifier says what it holds, which makes the menus easier to read and maintain. Behaviour must stay exactly as it is.

In ChoosePlayScene's setup, after the two-way button is created, the method builds a UIText from "arial" / "arial.png" and adds a single instance reading "SELECT ROAD TYPE". It colours the text white and positions it from the bottom at 0.05. The names `text2` and `textInstance5` imply earlier siblings that don't exist in this method, probably left over from copying the block from somewhere else. I'll rename them to `text` and `titleText`. They are locals, so the rename can't reach outside the method, and the calls and arguments stay the same.

MainMenu has the same copied block for "DESERT TRAFFIC RACE", so I'll use the same names there to keep the two consistent. Along the same lines, CrashScreen's `buttonResume` actually restarts the game, since it uses the restart sprites and `buttonRestartTouch`, so it becomes `buttonRestart`. GarageUI's `lokot` becomes `lockIcon`. Those are private fields, but I'll check every use within each class. No new test is needed beyond making sure the project compiles and the title and buttons still appear where they did.